Several comments in the gear sketch code refer to source line numbers: "Line 709", "see line 767", "line 956". Those numbers no longer match the code they point at, so readers are sent to the wrong place. One local in CreateInvoluteCurve also has a name ending in "M" (metres) while it holds millimetres, which misleads anyone checking units. The comments should point at stable names rather than line numbers, and the variable name should state its real unit. Behaviour must not change.

Three comments use line numbers. The one above the datum-plane capture says "Line 709 reselects it", but that comment itself sits past line 709, so it cannot be right. The same goes for "see line 767" in the involute-start comment and "The local at line 956" on the doubleAxes struct. Line numbers drift with every edit. The durable fix is to name what the comment means. For the plane, that is the later entitySketch.Select4 call. For the trim, that is TrimInvoluteCurvesInnerBottom, which I believe is the routine that trims at the center line. I should confirm it exists and does that before I cite it. The struct comment does not need to point anywhere; I can just say that any local of the struct is usable only after both fields are set.

In CreateInvoluteCurve, baseDiameterMm / 2.0 is stored in baseRadiusM. The name says metres, but the value is plainly a millimetre radius. Nearby code works in metres, since the comment there says the curve is translated by the center coordinates in metres. So the wrong suffix is risky: someone could "fix" the unit by wrongly dividing by 1000 again. I will rename it to baseRadiusMm. I will not add a conversion. ClassCalcInv.CalcInv probably expects millimetres, and adding one would change the geometry.

The rename is local, with one declaration and one use, so no other file changes. None of this changes behaviour, so no new test is needed. Building the project and regenerating one gear should give the same sketch as before. That is the useful check that the rename missed nothing.